The boundary-code field description still uses the old enumeration member names: eCondition.C and eValueType.STRING. The shared enumerations now use descriptive names, eCondition.Dependent and eValueType.String, as the new Type 10 descriptions already do. This class has to move to the new names so the project builds and stays consistent.

Info_XX_YYY_BYC_2011 reports its condition code as eCondition.C. It builds its ValueConstraints with eValueType.STRING around a MemberOfTable<string> lookup into the 2011 boundary definition code table, with both flags set to true. The new Type 10 descriptions for pose, hair colour and tattoo subclass use eCondition.Dependent and eValueType.String. So the enumerations are probably being renamed to readable members, and the old short or upper-case names probably no longer exist. This file then needs only the two references updated.

I am keeping the change to a rename and leaving out aliases or shims. The meaning stays the same: a dependent condition and a string value checked against the same table with the same flags. Other field descriptions that still use the old names probably need the same edit, which a full build should reveal. A test should check that CondCode returns Dependent and that the value type is String, with the table lookup unchanged.